The raid and duel flows in our client tests leave several screen states unchecked. When a raid spot's popup opens, nothing confirms that the spot list and its event bar behind it close. Tapping a helper's pet in the raid party popup should bring up the leader-skill comparison under the friend's name, but nothing proves that it does. A duel's reward page should show no spot title, and no test guards that either. These are the kinds of display regressions players notice, so the raid and duel tests should pin each one down.

The raid test in PvpJobTests currently opens the spot popup from a spot bar. It checks which bonus sections the popup hides, then sends OnStart and goes straight into StartParty on the party popup. The duel test confirms the result and waits for DungeonResult_Reward, then moves on to the arena history. None of these steps checks what else is on screen. If the spot list stays visible under its popup, the comparison never opens, or the duel reward shows a stale title, the tests still pass.

I'll add assertions at the points where each state is already reached, rather than writing new scenarios. After the spot popup appears, I take the UIRaidSpotList component and assert that neither m_spotcontainer nor m_eventbar is active in the hierarchy. After OnStart, I wait until a PartyFriendBar(Clone) exists under m_partypopup/m_list and the client is idle. Then I send OnPetIconClick to that bar. The UIPartyPopup's m_leaderskillfriendname text should contain "Helper", which is probably the name of the helper this test's fake server offers, so that is worth a quick check. I also assert that m_leaderSkillCompare is active. I then send CloseLeaderSkillPopup before StartParty, so the existing start path runs against the same popup state as before. For the duel, on the reward page I assert that UIDungeonReward's m_titletext is not active.

I check activeInHierarchy rather than activeSelf so that a parent root being off counts as hidden. That is what the player actually sees. The party bar has to be waited for, because it is instantiated after OnStart. Sending the tap before the Until would race the list's fill. Closing the comparison afterwards matters, because a comparison left open could block or change the later StartParty taps.

Other suites get matching checks of the same kind. StageJobTests asserts that the friend-name label stays hidden until a pet is tapped, which is the flip side of the raid check. ShopJobTests covers the bonus-pet grid staying hidden for ticket draws, the birth-date fields closing with their dialogs, and the buy window's close button. Together, the tests should pin down that each element shows only in its intended state. They should also pin down that the existing flows still reach the boss page and the arena history.